The test that checks that a connection string set before first use is the one MLStorage reads settings over opens its "console" database with SqliteConnection and SqliteCommand. Every other database in the test class goes through SqlConnection. It also repeats, word for word, the MetaModel.sql deployment that the ContextDatabase fixture performs. I want both databases opened through the same connection type and deployed by one shared piece of code, so the two cannot drift apart. The string handed to MLStorage should be the exact string the test opened, not whatever the connection object reports back.

Right now the ContextDatabase constructor opens its SqlConnection, creates a command, loads MetaModel.sql from AppContext.BaseDirectory and runs ExecuteNonQuery. The console-database test does the same four steps again, but through SqliteConnection and SqliteCommand. It then passes console.ConnectionString into the ConnectionString field of MLStorage. So there are two copies of the deployment, bound to two different connection types. The test also trusts the connection object to echo back the string it was built from. That probably holds, but a provider may normalise a connection string, and the point of the test is that MLStorage gets exactly the string the test opened.

I'll add one static helper on the test class that takes a SqlConnection, opens it, and runs MetaModel.sql over it. Both the fixture constructor and the console test will call it. I'm not making it an instance method on the fixture, because the console test doesn't use the fixture's connection. A static helper keeps one definition both callers can reach. The helper opens the connection itself, since both callers open right before deploying. Callers keep ownership of the connection: the console test still wraps it in using, so the shared in-memory database stays alive until the settings have been read.

The console connection string becomes a local constant. The connection is built from it and MLStorage receives it, so the two can't differ. The assertion that DefaultLanguage comes back as "ru" from the deployed MetaModel, not the "en" from settings, stays as it is. It still pins down that the connection string set before first use is the one the settings are read over. I still need to check that SqlConnection here accepts the same "Mode=Memory;Cache=Shared" keywords. If it is the Sqlite provider under another name, it probably does.